In the barcode correction form, triggering save-and-continue again while a save is still running (for example pressing Enter twice quickly) starts a second overlapping save for the same record. Only one save should run at a time, and extra triggers should be ignored until it finishes.

SaveAndContinue is an async void handler. It trims the barcode text, validates it, then awaits DataManager.UpdateBarcodeCorrectionAsync for the current record id, and on success probably advances to the next record. While that await is pending, the UI thread is free, so a second trigger enters the method again with the same _currentRecord. This can write twice or skip ahead twice. Disabling the button would not cover other triggers such as a keyboard shortcut, so I'll use a simple boolean guard. The form already uses this pattern with _applyingTopBand.

The method returns right away when the flag is set. I set the flag inside the try, just before the await, and clear it in a finally block, so an exception shown through the MessageBox does not leave the form stuck. Validation returns before the try and never sets the flag. A test should fire two saves before the first completes and check that the update runs only once, and that saving works again after a failure.